The player financial status tooltip hardcodes the arrears thresholds: a 6-month warning and 12-month bankruptcy. The bankruptcy rules live elsewhere. If those rules change, the tooltip would show wrong countdowns and schedule text. The badge should take its warning and bankruptcy months from the same source the bankruptcy logic uses, so the UI always matches the real rules.

Today PlayerFinancialStatusBadge clamps ConsecutiveArrearsMonths to 0..12. It computes monthsLeft as 12 minus that count, floored at 0. At 6 months or more it shows the active countdown. Below that it formats the schedule string with the literals 6 and 12. Those numbers copy what I expect PlayerBankruptcyService enforces, but nothing ties them together. A tuning change in the service would leave the tooltip quietly wrong. I'm replacing every literal with PlayerBankruptcyService.WarningMonth and BankruptcyMonth. The same thing is happening across the codebase, for example the company badge reading CompanyReceivershipService. I'm not adding local constants in the badge, because that would just move the duplication. The service should own the thresholds, and I still need to confirm they are public constants there and that the service's own checks use them.

Behavior stays the same as long as the values are still 6 and 12. The comment that mentions 0..12 and the example of 8 leaving 4 stays valid for now, but it will go stale if the values change. The bankrupt branch returns early and is unaffected. A test should check that the tooltip switches to the countdown at exactly WarningMonth, that the remaining months reach 0 at BankruptcyMonth, and that a count above BankruptcyMonth is clamped.